When a product is made of components that are themselves made of components, only the first level of related products comes back. Deeper components are missing and their quantities are never scaled. The product's related products should cover every level, with correctly multiplied quantities.

Today the loop over `components` builds each child with `Product.CreateFromAcomba(..., language, false)`. With `includeRelatedProduct` false, the child's own `RelatedProducts` stay null. The nested multiply that follows in the loop, which is meant to scale grandchildren by the parent quantity, therefore never has anything to work on. Multi-level assemblies come out truncated.

The simplest fix is to pass `true` for the child, so each child arrives with its own components already flattened and the existing multiply reaches every level. Writing a separate recursive walk would duplicate logic the factory already has. Unresolved children are still skipped while the index advances, so the loop still ends. Two things still need a look. First, a product that directly or indirectly lists itself as a component would now recurse without end. Second, each level adds more DAO lookups. A test should pin a nested component's quantity in the product output, such as the `WIDGET` related product's `Quantity` of 4.